The VistaDB engine, and the SQL Server engine beside it, turn scalar query results into numbers in a roundabout way. The result object is turned into a string and then parsed back into a long. This happens for the email-exists count, the @@IDENTITY lookup after creating a user, and the Hash/Hint parameter counts. There is also a boolean return written as an inverted ternary. The code is noisy and does needless string round-trips. I want these spots written plainly, with no change to what callers see.

Right now each scalar lookup in VistaEngine does the same two steps. It calls ExecuteScalar(), calls ToString() on the result, and passes that string to Convert.ToInt64. This pattern is in the email check inside user creation, the SELECT @@IDENTITY that fills nUserID, and the two COUNT(*) checks on Parameters for 'Hash' and 'Hint'. The method that counts rows ends with (nCount <= 0) ? false : true, which is just nCount > 0 said the long way round. SQLEngine has the same ternary, and its email-check and @@IDENTITY lookups use the same ToString round-trip.

I'll pass the object from ExecuteScalar straight to Convert.ToInt64 and return nCount > 0 directly. Convert.ToInt64(object) handles boxed integer and decimal types through IConvertible, so the string step is pure overhead. @@IDENTITY probably comes back as a decimal, and Convert.ToInt64(object) handles that too. One behaviour does shift. A null scalar used to throw NullReferenceException at ToString(); now Convert.ToInt64(null) returns 0. The COUNT(*) queries always return a row, and @@IDENTITY should be set right after the insert, so in practice this should not matter. Still, a null identity would now give 0 quietly instead of throwing, and that is worth knowing. A DBNull value would still throw, as it did before.

I'll make the matching edits in SQLEngine so the two engines stay alike. Tests should cover these cases: creating a user with an email that already exists is still blocked; a new user gets a non-zero ID; the Hash and Hint parameters are inserted only when the count is 0; and the count method returns true only for counts above zero.